Crossfades between clips fail or misrender when one of the clips is rotated ("turned") and so has a larger frame than the canvas. xfade needs both inputs at the same size. Crossfades should work for any pair of clips, with each side framed on the canvas the same way the overlay frames it, so the transition matches the surrounding playback.

Today, when a clip is the target of a bridge, I feed the held-back chain of the outgoing clip (from.Label) and the incoming clip's chain (outLabel) straight into xfade. That works only when both chains come out at the same dimensions. A turned clip produces a larger frame than the w×h canvas, so the sizes differ. xfade requires matching sizes, so the graph either fails or mismatches.

Scaling each side down would change framing. The overlay centres a clip on the canvas rather than shrinking it, so the crossfade has to reproduce that. I normalise each input the same way: pad to at least w×h with transparent black (color=black@0), centring with (ow-iw)/2 and (oh-ih)/2, then crop to w×h. Crop centres by default, which matches. This handles frames that are smaller, equal or larger on each axis independently. The intermediate labels xa and xb are keyed by clipIndex, so they don't collide. A test should crossfade a rotated clip into an unrotated one and check that the graph builds and that the output is canvas-sized.